The cafe tests fill the cup by raising OnTriggerEnter on the coffee and cream fillers by hand. That skips the physics, so they would still pass if the trigger colliders stopped working or sat in the wrong place. The fillers also all sit at the same spot in the cafe scene. I want the cup to be filled by actually moving it into each filler's trigger zone. Each filler should have its own place beside the cup, so the tests check real overlap detection.

Right now the cup tests call StandIn.Raise with the filler's gameObject, "OnTriggerEnter" and the cup's collider, then step once, or five times in the tipped test. That only proves LiquidFiller reacts when its callback is invoked. It says nothing about whether the BoxCollider trigger that BuildFiller adds ever overlaps the cup. The scene builder gives CoffeeFiller and CreamFiller no position, so they probably share the cafe's origin with the cup. If I just stopped raising events, the cup would likely sit inside both zones at once and the color mixing would be ambiguous. So I'm giving BuildFiller a position parameter and putting coffee at (2,0,0) and cream at (-2,0,0), each to one side of the cup. I'll update the summary comment to say so.

In the tests I'll teleport the cup to each filler's transform.position and step twice instead of once. The trigger callback needs a physics step to register after the move, and only then does the fill logic run. The "empty cup stays empty while tipped" test does the same move and keeps its five steps. There the cup is at 100 degrees, so the real trigger must still not fill it. The tests should pin down that fill, tint and top color change only through actual overlap. The claw test in another file gets the same treatment: a small ball placed inside the palm trigger rather than a raised event. Any other tests that rely on the fillers' old position still need a look.